Three test classes each carry their own copy of the same real-time wait loop, and two of them also copy the code that starts a second game process with its own prefs file and LAN broadcast address. The timeouts differ between classes (10, 15 and 20 seconds), but the logic is the same. I want one shared version that every test class uses, so later fixes land once.

In this file, Until runs Engine.RunFrame and sleeps 20 ms, up to 750 times, until done is true, which is about 15 seconds. Copy writes a temp prefs file with the first-run flag cleared and the first level unlocked. It then starts "dotnet Host.dll" with GAME_PREFS_FILE and GAME_LAN_BROADCAST set, forwards stdout into the given StringWriter under a lock, and feeds the ";"-separated commands on stdin. Another test class has the same process code as StartCopy, which sets a field, and two classes repeat the loop with 500 and 1000 iterations.

I'm moving both helpers into the common test base as protected statics. The loop takes its limit in seconds and runs seconds × 50 iterations, which matches the old counts. It returns done(), because the 20-second variant asserts on that result. Each class keeps a thin Until(done) so its own timeout stays in one place. This file's wrapper ignores the bool, as before. I drop the local Copy completely, since the inherited one has the same signature. The other class assigns Copy's result to its copy field. The existing networked tests should behave exactly as they do now.